Colour schemes still take tag type keys with untyped values, while report properties and severity schemes now use property types with convertible values. Anyone colouring a report property must first convert it into the old tag form, and the severity-based colour scheme cannot pass its inputs straight to the severity scheme it wraps. Colour schemes should accept the same property types and convertible values that report properties and severity schemes use, for single values and for collections. Severity colouring should keep working through the "Severity" type, so colours and severities agree on the same keys.

Today `IColorScheme.From` takes a `TagTypeKey` and an `object?`. Its collection overload takes `KeyValuePair<TagTypeKey, object?>` items, keeps only the first pair, and forwards its key and value. The layer interface does the same with an extra parent `IColor`. The explicit `ISeverityColorMapping.From(float)` sends severity through `SpecialTagTypeKeys.Severity`. `SeverityBasedColorScheme` sends the type and value to its severity scheme and maps the resulting float to a colour. The trouble is that `ISeverityScheme` now works in `ReportViewModelPropertyType` and `IConvertible`. So the colour side and the severity side speak different key languages, and `_scheme.From(type, value)` no longer lines up.

I could leave the colour interfaces on `TagTypeKey` and translate at the boundary. That would mean a mapping table between tag keys and property type names, plus casting `object?` values to `IConvertible` wherever severity is involved. I'd rather move the colour interfaces onto `ReportViewModelPropertyType` and `IConvertible` directly. Then a property's type and raw value reach colour and severity in the same form. The `Parent` path on the property type ("Intensity:JMA" to "Intensity") also becomes available to colour implementations the same way it is to severity.

The collection form becomes a sequence of `(ReportViewModelPropertyType, IConvertible)` tuples, matching `ISeverityScheme`. The defaults still take only the first element, now read as `Item1` and `Item2`. For the severity path, "Severity" turns into a property type through the implicit string conversion. The float argument is already `IConvertible`, so that default keeps its meaning. The doc comment should describe it as the "Severity" type rather than a special tag key.

On edge cases: an empty sequence still yields a defaulted tuple. For a reference-type record and an interface, that means a null type and a null value, even though the parameters are not annotated nullable. The existing comments call this the default key with null. Implementations that touch `type.Name` or `Parent` on that input probably deserve a look.

Everything that implements these interfaces has to follow:
- `SeverityBasedColorScheme`'s two overloads.
- The layer that ignores its parent colour and delegates to a wrapped scheme.
- The fixed gray scheme.

Each needs `System` for `IConvertible` and the report namespace for the property type. Any other implementers or callers still passing tag keys need checking as well. A test should pin down three things:
- A `SeverityBasedColorScheme` returns the mapping's colour for the severity the scheme gives, both for a single property and for a tuple collection.
- The collection default uses only the first tuple.
- A severity routed through the "Severity" type lands where the mapping expects.